The rabbit sell popup subscribes to and unsubscribes from rabbit-count changes using a hand-typed "key_user_rabbit" string in two places. A typo or rename could silently break the live offer refresh or leave a stale handler. The key should come from one shared definition, matching other panels.

Right now RabbitSellPopup registers onRabbitChanged in Start through UserDataManager.AddDoubleValueChangedHandler, and removes it in OnDestroy, with the literal "key_user_rabbit" in both calls. The handler only refreshes offers while State is Idle. Nothing ties the two literals to each other or to the name the user data layer uses. If either one drifts, the add or the remove quietly fails to match and nothing reports it. Other panels have the same problem with their level, exp, gacha-ticket and total-sell-count keys. They also index quest counters and tutorial flags with bare numbers.

I'll use a named key on UserData, KEY_RABBIT, in both calls. The subscribe and unsubscribe can't disagree that way, and the key sits with the data it names. The string value must stay the same, so I'll check that UserData defines it exactly as "key_user_rabbit". The popup's behaviour doesn't change. A test should confirm the rabbit-changed handler still fires while Idle and is detached after OnDestroy.